Animals get their coat from a child component whose one-letter name, k, says nothing about its job. The player-wolf scripts use a different component for the same thing. All animal scripts should share one clearly named coat-changing component. Damage should also accept fractional amounts the same way for every animal, so a float hit is not lost on some animals.

Today Weak_Animal_AI picks a random coat when the animal is set up. A rabbit gets a suffix from RandomRange(0,2), so 0 or 1. A chicken (type 5) gets one from RandomRange(0,5), so 0 to 4. The script passes the coat name to the child component k. On death it spawns the ragdoll, applies the same coat through k, then destroys itself. The wolf scripts do the same through k or Wolf_Action. I want a single descriptive type that every AI and controller looks up with GetComponentInChildren. A rename is better than a wrapper around k, because a wrapper would still leave two names for one job. Every animal and ragdoll prefab has to carry the renamed component. If one does not, GetComponentInChildren returns null and the ChangeTexture call fails.

Damage currently takes an int, and the other AI scripts are moving to float. Direct calls with ints still compile because int widens to float. Damage that arrives by SendMessage, though, probably needs the argument to match the parameter type, so every sender still needs a look. I also need to check how health is declared. If it is an int, subtracting a float needs an explicit conversion. The early return, when the state is Death or health is at or below zero, stays as it is, so Death still runs once. A test should check that a spawned rabbit or chicken and its ragdoll end up with the same coat name. It should also check that a fractional hit lowers health and that a second hit after death is ignored.